When the UI layout is rebuilt (for example on a culture change), the Support category disappears from the file menu for administrators if the SupportCategorieVisible setting is off. At startup, administrators keep Support regardless of that setting. The two paths should agree, so an admin never loses the Support page just because the layout was refreshed.

In the UI control's layout refresh, after the View node's text is set, the Support node is only kept or added when SupportCategorieVisible is true. IsUserAdmin is never consulted there, though the comment itself notes that Initialize does check it. So an admin who sees Support at startup loses it as soon as InitUILayout runs with the setting off. The fix is to use the same condition as Initialize, IsUserAdmin or the setting. I keep the existing ContainsKey handling inside the branch rather than changing how nodes are added or removed. Non-admins with the setting off should probably still lose the node, and whether that removal path behaves correctly still needs a look.

For the test, I extend the Connections/Info test, renaming it to cover Support too. It turns the setting off and calls InitUILayout with the current UI culture on the program thread. Then it shows page 6, "pnlSupport", and asserts that it is visible. The test presumably runs as an admin, which should be confirmed. It restores the setting to true before the assert, so other tests are not affected if the assert fails.